The electrode checking routine fails outright when the work part has no body named "UNPARAMETERIZED_FEATURE(0)". The lookup throws, and the whole check aborts before the workpiece and electrode are added. Parts without that body should still go through the check instead of crashing.

Right now the code calls workPart.Bodies.FindObject("UNPARAMETERIZED_FEATURE(0)") directly while it sets up electrodeCheckingBuilder. FindObject throws when no body has that name, and nothing catches it. So any part that lacks the body stops the routine before the builder gets its Workpiece and Electrode collections. The builder is actually filled from the Workpiece and Electrode arguments, with wildcard name filters, so that body does not look required for the check itself.

I'll declare body as null and wrap only the lookup in a try/catch that leaves it null on failure. Checking for existence first would also work, but catching around this one call is the smallest change and keeps the failure local. The exception type is written with an unusual namespace qualifier. I need to confirm it resolves to the intended base exception type, or the file won't compile or won't catch the error. Any later use of body needs a look so that a null value is handled. A test should run the check on a part without the named body and confirm the check still completes.